The typed dataset DataSetBalanceToExcel is split across several partial files, and the project no longer builds because its class-level attributes are declared more than once. I want it to compile again while it keeps its serialization, XML-schema and designer behaviour.

In this file, the partial declaration of DataSetBalanceToExcel carries seven class attributes: Serializable, DesignerCategory("code"), ToolboxItem(true), XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot("DataSetBalanceToExcel"), GeneratedCode and HelpKeyword. Other partial files of the same class repeat the same set. C# merges the attributes of every partial declaration, and these attributes are not allowed more than once. The compiler therefore reports duplicate-attribute errors. I'll strip the set from this partial, as the other partials are also losing theirs, and leave the nested V_Balance_ToExcel_OperationCost_ScatterRow and its own GeneratedCode attribute as they are. Folding every table into one file would also fix it, but that is far more churn than the error calls for.

The attributes have to survive exactly once. I still need to check which partial keeps them, because the other partials are losing theirs too. Serializable matters for the protected SerializationInfo constructor. XmlSchemaProvider points at GetTypedDataSetSchema, which must exist on the class. A clean build is the first check. After that, a binary and XML serialization round trip should keep the tables and the root element name.